Deleting listed files while in move mode quietly changes the user's saved "use recycle bin" preference. Move mode always forces the recycle bin and shows no check box, so the user never chose it, yet afterwards normal deletes also go to the recycle bin. The stored setting should change only when the user actually picked it. The conflict resolution dialog should also be released properly after use.

In the delete handler, isRecycle is Paths.UseRecycleBin ORed with adjustedOnlyInMoveMode. So in move mode it is always true, and the check box text is empty, meaning there is no check box the user can toggle. After Yes, the code writes isRecycle back to Paths.UseRecycleBin without condition. A user with the recycle bin turned off who confirms a move-mode delete ends up with it switched on for good. The fix is to write the setting back only when adjustedOnlyInMoveMode is false. I still pass isRecycle to Session.RemoveListedRows, so the move-mode delete itself keeps using the recycle bin. I also update the comment to say the choice is not stored in move mode.

Separately, the ResolutionDialog is created and shown with ShowDialog but never disposed. A modal form is not disposed when it closes, so I declare it with `using`. I read the results from it after ShowDialog, and those reads still happen inside its scope. A test should confirm that a move-mode delete answered Yes leaves UseRecycleBin false when it started false, and that a normal delete still saves the check box state.